Setting the crosshair minimum spread before any crosshair has been shown throws, and so does enabling a crosshair id that is not configured. Both calls should quietly do nothing harmful. A minimum set early should still take effect once a real crosshair is enabled.

Both `SetMinimumSpread` and the tail of the enable path call `this.CurrentActive.SetMinSpread(...)` without checking it. `CurrentActive` is null until some crosshair is active. It also probably stays null when `EnableCrosshair` is given an id that matches nothing. So a setup order that configures the minimum first, or a bad id, hits a null reference. I want to guard both calls with a truthiness check on `CurrentActive`. Because `CCrosshairBase` is probably a Unity component, that check also covers a destroyed object. `SetMinimumSpread` must still store `min` first and only skip forwarding it. An early return before that assignment would lose the value. `EnableCrosshair` already applies `this.min` to whichever crosshair becomes active, so the stored value catches up later.

A test should build a controller with one crosshair, call `SetMinimumSpread(0.2f)` before anything is shown, then call `EnableCrosshair` with an unknown id. It should assert that nothing throws and that `CurrentActive` is null. It should then enable the real id and check that the crosshair object is active. Finally it should check that, after a frame, a crosshair part sits at the position the stored minimum produces, which is about 10 on x.